Two test classes each define their own private helper that copies a channel's slots out of 信道设置.mm into a small array. One helper always returns all 9 slots of a row. The other takes a starting slot and a count. They repeat the same Array.Copy offset arithmetic, so a fix to one can miss the other. The tests should read channel slots through one shared helper that already sits beside the other test utilities, so both classes agree on how the slots of a channel are located.

Today ReadFileTests has a private Slots(int y) that copies nine entries of 信道设置.mm starting at y * 9. The other test class has a private Slots(int y, int from, int count) that copies count entries starting at from + y * 9. The nine-slot version is just the general one with from 0 and count 9. Keeping both means the stride of 9 per channel is written in two places, and each file needs its own `using System` for Array.Copy.

I am putting the three-argument form as a public static method on the Icf test utility class, next to Find and the file-reading helper. Icf already hosts Decode and the other shared pieces, so the tests already reach for that class. I considered keeping a one-argument overload for the whole-row case, but passing 0 and 9 explicitly keeps a single signature and makes the read range visible in each assertion. A short doc comment records what the three parameters mean.

In ReadFileTests the three row assertions become Icf.Slots(0, 0, 9), Icf.Slots(1, 0, 9) and Icf.Slots(9, 0, 9). The private helper and the now-unused `using System` go away. In the decode test class, the calls become Icf.Slots with the same arguments, and its private copy is deleted. The expected arrays stay exactly as they are, so the tests still pin down the same decoded slot values. Icf needs a `using System` for Array.Copy; that probably still needs checking in that file.